The league test taps the room item's send button only after the chairman quits and dissolves the guild. By then the league room list is probably gone, so the step is unreliable or fails. The room send request (1002 with roomId 501) should be checked while the league screen is still open.

Right now the test refuses a request (message 82, op 0), then taps QuitBtn. It waits for "主席退出公会，将解散公会", taps noButton, and asserts that messages 89 and 43 were sent. Only after that does it set the 1002 reply and tap "LeagueRoomItem(Clone)/BtnSend". Quitting dissolves the guild, so the room item probably no longer exists at that point. The tap then depends on leftover UI, which makes the step order-dependent and unreliable.

I'll move the 1002 reply setup, the tap and the roomId 501 assertion to right after the refuse check, before QuitBtn. That way it runs while the league UI is surely present. I could instead wait for the item to reappear after quitting, but that would test a state that should not exist. The quit sequence and its checks on 89 and 43 stay as they are. The test should pin down that 1002 carries "roomId":501 and that the quit flow still sends 89 and 43 afterwards. Other tests are being made more order-robust in the same way.